Patient names sometimes end in a comma and an age, such as "…, 45 წ.", and the age is not fully cleaned off, so a stray comma stays visible. Avatar initials for three-word names also pick the middle word instead of the last. Names and initials should read cleanly.

The name-cleaning helper, probably CleanName since the initials code calls it, drops "NULL" tokens, joins the remaining words, then removes a trailing age with a regex. That pattern only allows whitespace before the digits, so "ბერიძე, 45 წ." loses " 45 წ." but keeps the comma. I'll let the pattern take an optional comma with whitespace on both sides in front of the number, so the whole ", 45 წლის" tail goes. The "წ" itself stays required, so a bare trailing number is still left alone, and an empty result still becomes "—".

For initials, the code takes the first letters of the first two words. For "first middle last" that gives a patronymic or middle initial instead of the surname. I'll use the first and last word when there are at least two words, and the single word otherwise. Two-word names come out the same as before. Tests should cover a comma-age suffix, a three-word name's initials, a one-word name, and "—" mapping to "?".